Many source files in the CadDrawing drawing-generation code import namespaces they never use, mostly STA.* and many CadDrawing.* and ZENTEZO.* ones. This clutters the headers, hides real dependencies, and makes it harder to untangle or drop assemblies. Unused imports should go, with no change in behavior.

This file in CadDrawing.AutomaticCreator opens with a long block of using directives. Several STA namespaces (Connections, Gadgets, Geometries, Plates, Helpers and STA itself), ZENTEZO.Structures.Material, and a set of CadDrawing namespaces such as Bolts, DrawingVariables, Elements, Geometries, SectionViewNamespace, ColorClasses, MarkViewAssignPartDialog and Elements.DrawingPartMarks probably add nothing the file's code refers to. The same pattern shows up across the AutoDimensions, DrawingParts and Tables files, so I am cleaning them all in one pass. That way the set of namespaces each file really needs is clear before anyone looks at project references.

I delete the directives outright rather than aliasing or keeping them "just in case." The risk is an extension method or a type that resolves only through one of these namespaces, or a name that becomes ambiguous or resolves differently once one is gone. Only a full build of the solution catches that reliably. There is no runtime behavior to test. The check is that everything compiles cleanly with no new errors or warnings, and that the existing tests still pass.